Some local variables and parameters in the appraisal page code have vague names. That makes the control-building helpers harder to read than they need to be. The string that fills the base responsibility textarea is just called "text". The row-number argument of the input-cell helpers is called "num", but it is the 1-based row number that ends up in control IDs such as Plan_2, and the name doesn't say so. Please rename these so they describe what they hold. Behaviour must not change in any way: same generated markup, same control IDs, same checkbox and textbox handling.

GetBaseResponsibilityBlock builds a Literal from a textarea template and fills it with a local string named "text". That string is empty, so the textarea renders empty. GetInputCell and GetConfirmInputCell each take a first parameter named "num". They join it to the field name with an underscore to form the control ID, and the comment in GetInputCell says this is the 1-based row number. GetConfirmInputCell also takes "colNum", so "num" next to it reads as some generic number, when it really means row. I'll rename "num" to rowNumber and "text" to responsibilityText so each name states its role.

This is a rename only. The parameter keeps its position and its string type, so every call site still binds positionally and needs no edit, unless something passes the argument by name. I should search for a named "num:" argument to be sure; I expect none. In GetConfirmInputCell the parameter appears in two places: the CheckBox ID in the checkbox branch and the TextBox ID further down. Both must be updated, or the method won't compile. I'll leave colNum, fieldName, permission and dataText as they are. They are already clear enough, and widening the change adds review noise without helping readability much.

The ID format stays fieldName + "_" + row, and that matters because posted-back values are probably looked up by those IDs elsewhere. No test needs a new assertion. The useful check is that the page builds and that the rendered control IDs (for example Plan_2) and the empty responsibility textarea look exactly the same as before. Any existing test that reads controls by ID should still pass without changes.